Profession checks in the character-creation click handlers (CKClick, XSSClick, MXClick) compare and assign bare numbers 1, 2 and 4. These are hard to read and easy to get wrong. They should refer to the named profession values, matching the rest of the codebase.

Right now CKClick stores 1 in m_select, XSSClick stores 2 and MXClick stores 4. Each handler first returns early if m_select already holds that value, and otherwise sets it and calls selectjuese. Nothing in these handlers says which profession each number stands for, and the gap at 3 looks like a typo unless you already know it. Const.PROFESSION already defines PF_CHIKUANG, PF_XINGSHUSHI and PF_MOXIA. The same bare-number comparisons are being switched over in GetSkillIco and in the newbie-guide skill-slot check, so this file should follow suit.

m_select is an int, so I cast the enum members with (int). I don't want to retype the field, because selectjuese and whatever sends the choice to the server probably still expect an int. That needs a look before anyone goes further. The change must not alter behaviour: each enum member has to keep its current value (1, 2, 4). A test should click each button twice and check that m_select holds the expected value and that selectjuese runs only on the first click.